In the export wizard, picking one audit file and then picking a different one before moving on leaves the first file's data behind. The export can then hold the first file's values, or a mix of both, instead of only the file the user finally chose. After a new audit file is chosen, the wizard should work only from that file, converted fresh, so the zip reflects exactly what the user selected.

When an audit file is loaded, the reader in the XML handling code reads it into the existing DataSet `ds`. Its own comment says `DataIsConverted` is not reset there. So a second file's tables are merged into whatever the first file left behind. Because `DataIsConverted` stays true, the conversion step in `GetRows` probably skips the new data. A user who corrects their choice in the wizard can therefore get the first file's accounts in the export.

The fix belongs where the file is read. I set `DataIsConverted = false` and give `ds` a new DataSet just before `ReadXml`, so each chosen file starts clean. `SetSoftwareType` then sees only the new data. I could clear the old DataSet's tables in place instead, but a fresh DataSet is simpler. It also drops any schema the old one had inferred, which clearing rows would keep. Anything holding a reference to the old `ds` should be checked, though the wizard probably asks for rows again after selection.

The wizard test for plug 7 should exercise exactly this path. First I write a second audit file that is identical except that the account description "Kas" is replaced with "Bank". The test calls `SetAuditFile` on that file first, then on the real one. Both calls must succeed, and the company name should still read "Test BV". After exporting and decoding the ledger table, "Kas" and "Omzet" must be present and "Bank" must be absent. That shows the first file neither merged into the result nor blocked the conversion of the second.